The wrapper for TeXFileSystemOutputDirectory.GetOutputFile passes its second string argument by ref. The library method declares that parameter as out, so the wrapper does not match the method it calls. The call should match that signature so the wrappers build and behave correctly. The value still has to reach Python afterwards.

Right now the wrapper converts arg_1 into _tr_arg_1 and calls GetOutputFile with ref _tr_arg_1. After the call it writes the resulting string into argTrPyObjStack and the stream into argRes. The library declares that parameter as out, so a ref argument does not match the signature. The comment also wrongly calls it a by-ref argument. The fix is to pass out _tr_arg_1 and reword the comment. I keep the local initialised from arg_1 so the generated shape stays uniform, even though an out call ignores the incoming value. The write-back through argTrPyObjStack stays the same, and so does the rule that nothing is written after a caught exception.

The same mismatch exists in the sibling wrappers. TeXFileSystemInputDirectory.GetFile and TeXMemoryOutputDirectory.GetFile and GetOutputFile need the same ref-to-out change. Their comments or doc summaries also need updating. A test should call GetOutputFile from Python and check that the returned name comes from the library rather than echoing the input. It should also check that the stream is non-null.